Saving government report template fields can fail at run time. The converted required-field list is force-cast to the contract collection type, and that cast throws if the converted list does not implement it. Saving should work reliably, and any type mismatch should be caught at compile time.

Right now the save loop builds each field and assigns GovernmentReportTemplateFieldItemRequiredFieldCollection from the result of ConvertListType<GovernmentReportTemplateFieldItemRequiredFieldModel, GovernmentReportTemplateFieldItemRequiredFieldInformation>(). It does this through an explicit cast to ICollection of the information type. The comment above the line admits the risk. If ConvertListType returns a type that does not implement that interface, the cast throws. That exception would stop the field from being added to FieldsToSave and would abort the save.

I want to remove the cast and assign the conversion result directly, so the compiler checks the types. For that to compile, ConvertListType's return type has to be assignable to the property's type. So the extension method's signature, or the contract property's declared type, probably has to change in another file, and I still need to check which one. Wrapping the assignment in a try/catch would only hide the mismatch. A test should save a field with required-field items and assert that the contract collection keeps the converted items and does not throw.